The panorama viewer tool has no test covering the main path a user relies on: when the engine steps to the next panorama image, the tool should show that image's index, filename and timestamp as recorded in the model's panorama metadata. The neighbouring correction tool is covered, but if the viewer stops following engine navigation, or shows stale or wrongly formatted values, nothing catches it. I want a test that loads a model, has the engine advance one image, and confirms the viewer shows the metadata of the image it stepped to.

The existing tests in this class build tools through a `Tool(...)` helper and check the correction tool's round trip of route offsets back to the metadata. The panorama viewer is harder to build. It is constructed with the map form it sits beside, and on load it reads the start's switches from the main application form through a static `appForm` on `AlvoZo.Program`. In a test run that static is probably null, so I cannot simply reuse the helper. I also probably cannot instantiate the real main form without dragging in the whole application.

To get around that, I create an uninitialized `AlvoZoForm`, suppress its finalizer, and give its private `_dicArgs` an empty dictionary so it reports no switches. I place it in `Program.appForm` through reflection and clear it in a finally block so other tests don't inherit it. The tool's static `Project` gets a default project pointing at `_strModel`. Then I create a real `MapForm` and the `PanoramaForm` through `Activator` with non-public binding, since its constructor may not be public. I considered faking the map, but the constructor takes it directly, and a real one is cheap to dispose.

For the scenario, I load the tool, load the model, and set the current panorama image to (0, 0). Then I call `Engine.GoNextPanoramaImage()` and assert it returns 1, which pins that the engine itself advanced. The tool is probably updated through events or invokes, so I pump `Application.DoEvents` a few times before reading the private `_textIndex`, `_textFilename` and `_textTimestamp` edits.

The test should pin the index "1", the filename "1/b.jpg" from panoramas.txt, and the timestamp. The timestamp is 101 seconds after the Unix epoch, formatted with the invariant culture, so the check does not depend on the machine's locale. Whether the tool converts to local time still needs a look. The expected value assumes no time-zone shift, so if the tool does convert, the assertion has to match that.